When the email-lookup procedure wrapper on the mail data class is called with no email (Nothing), the failure should be the server's own "parameter not supplied" error. It should not be an empty result or a client-side error. Callers need to tell a missing argument apart from "no such mail", and a test should pin this down.

prs_aipsMailsFindByEmail wraps a stored procedure and returns rows. The existing tests cover only real or unknown addresses, so nothing fixes what Nothing does. In ADO.NET, a parameter whose Value is Nothing is left out of the call, and SQL Server then rejects the procedure with error 201 ("expects parameter … which was not supplied"). A parameter set to DBNull.Value is different: it runs the procedure with NULL and probably returns zero rows, which looks the same as "not found". I still need to check how the wrapper, and probably a shared helper behind the other prs_ methods, builds its parameters.

I prefer letting the server raise 201 over adding an ArgumentNullException in the wrapper. It keeps the wrapper thin and leaves every generated procedure call behaving the same way. Converting Nothing to DBNull is the other obvious route, but it would hide the mistake.

The test should check two things:
- the exception type is SqlException, not a NullReferenceException or ArgumentException;
- its Number is exactly 201.

It belongs next to the other FindByEmail assertions.